On card D and PRE, a result box for an age stays editable even after the same row already has a passed attempt ("+") at an older age, which counts for the younger ones. Those marks should be locked so they can't contradict the older pass. When the study is read only, every result should stay locked.

Right now UpdateReadOnlyWhenIsPositiveResult only raises a change notification for ElementList. The result TextBoxes in this view and in the card D view bind only Text, so nothing connects them to any read-only state per attempt. My plan is to make DataContextForCardDTestField notify on an IsReadOnly property. The update method computes that flag for each field, taking the row and result column into account: the card is read only, or a "P<age>" column for an older age holds "+". A single card-wide flag isn't enough, because each attempt has to lock separately.

In this view, Bind runs again whenever the field changes. It therefore has to clear the IsReadOnly binding along with the Text binding, and bind again only when a field exists. A null field must leave the box with no binding at all. Tests should confirm three things. A "+" at an older age locks the younger attempts but leaves the same-age attempt and the older one free. A card that is read only locks everything. Passing a row limits the update to that row.